The variable-read code in this file uses the one-letter name U for the RowData that ties a queued read back to its grid row. This happens both where the read is queued and where the result comes back and the row is looked up. The name says nothing about what it holds. That makes the row-matching logic harder to follow than it should be. Give these locals a descriptive name. The behaviour must stay exactly as it is.

The file uses a local called U in two places. The first is in the loop that builds the composite read command, where U is a new RowData given the row index i and the Address and then set as Command.Tag. The second is in the finish handler, where U is recovered by casting C.Tag back to RowData. Next, U.RowID is trusted only if it is less than the grid's row count and that row's VariableAddress cell still equals U.Address. If either check fails, the handler scans the rows for the first address match. The logic is fine, but a reader has to work out what U is every time. I'll rename it to rowData in both places, since that matches the type and what it carries. The same naming cleanup is going through nearby code, for example temp1/temp2 becoming support1Data/support2Data and osc becoming loadFile, so this fits in.

This is a pure rename of method-local variables, so nothing outside these methods can depend on the name. I need to change every use of U inside each method so nothing still points to the old name. I'll keep the bounds check, the Equals comparisons, the first-match break and the -1 sentinel exactly as they are. No new test is really needed beyond a build. Any existing check that a read result lands on the right row after the grid is re-sorted should still pass unchanged.